Across the data access classes, several query methods store a result in a local variable and return it on the next line. Some also keep locals that are never read, such as a timing diff and an unused update result. This adds noise for readers and may trigger compiler warnings. The code should return the query results directly, with no change in behaviour.

In validaEmailJaCadastrado the method counts APL_PessoaDTO rows that have the same TipoCadastro and Email and a different CodigoPessoa. It puts the count in a local called total and then returns total > 0. The local adds nothing. The same pattern shows up elsewhere: existePorBlocoEUnidadeEStatus, the reservation-per-day check, retornaPorCodigo for convites, and the CURRENT_TIMESTAMP helper. The visit listing is worse. It captures DateTime.Now, computes a TimeSpan diff that nothing reads, and keeps a ListaVisitas local. The HQL default-value update assigns ExecuteUpdate's result to an unused tu and wraps updateSql in a pointless interpolated string.

My plan is to inline each expression into the return, or into a bare statement for the update. The query chains, predicates and comparison against zero stay exactly as they are, so the SQL generated should be identical. The inlined reservation check is still inside its try, so the existing catch still applies. Existing tests need no changes. If a test is added, it should confirm that a matching email under another CodigoPessoa still returns true, and that the person's own record does not.